Some local variable and parameter names in the main SQLViewer form are unclear or misspelled, which makes the code harder to read and maintain. The history-list flag is just called `b` and says nothing about its purpose. The tree-refresh method's parameter has a stray extra letter. The reader for system objects is called `r2` while its siblings follow a different pattern. I want these renamed to clear, consistent names, with no change in behaviour, to match the similar naming cleanup going on across the other forms.

The handler that runs ExecSQL and then records the query in checkedListSQL uses a bare `b` to track whether txtSQL.Text already appears among the items. It loops with String.Compare and adds the text only when no exact match was found. I'm renaming it to `blnAppendFlag`, matching the bln-prefix style for booleans. The name is a bit loose, since the flag is set when the entry already exists. Even so, it describes the flag's role in the append decision far better than `b`. I'm keeping the comparison, the loop and the `== false` check exactly as they are, so the history list still behaves the same.

RefreshTreeDB takes `conStrClasss` with a triple s, which reads as a typo. I'm renaming it to `conStrClass`. Because it is a parameter, any use of it inside the method body has to be renamed too, or the build breaks. I still need to check the rest of the method and make sure nothing else refers to the old spelling. Callers pass the argument by position, so they probably need no change. I'll confirm that no call uses a named argument.

In the system-object branch, the SqlDataReader from selectSys is `r2`, next to `rv` for the view reader. I'm renaming it to `rs` so each reader gets a letter for what it reads. The rename has to cover the Read loop, the GetString(0) call and the Close call. This is a compile-only refactor, so the build plus a quick manual check of the SQL history and the tree refresh is enough to test it.